The HUD and panel drawing code borrows constants that mean something else, such as detection time, ping time, fade-out and live-bar height, and uses them as alphas, widths, font divisors and scale floors. The crew health bar, the volume slider and the invite card all do this. So anyone who retunes one of those timings or sizes also changes, without meaning to, how the UI looks, for example the invite card's scale or the minimum track width. I want the drawing code to stop depending on these unrelated values while every element looks exactly as it does now.

Today the bar and card drawing reads several named values for jobs they were not named for. The defeated outline uses BlockOut as its alpha, and the glass track under bars uses PingTime as its alpha. The volume slider's minimum track width is DetectSeconds, and its own-player fill alpha is FadeOut. The invite card is worse. Its whole scale factor is fs / DetectSeconds and its key square is DetectSeconds * s, so a gameplay timing directly sizes a UI element. The same pattern runs through the other panel files with LiveBarH, SheenIdle, GlowDown and RegionPuckH.

The fix I want is to write the intended numbers inline at each drawing site. I considered adding properly named UI constants instead. But these values are one-off tuning (an alpha here, a 20-pixel base size there), and giving each a name would just make another shared pool that can be misused the same way. Keeping each literal beside its use makes the meaning obvious.

The main risk is changing how things look. Each literal has to equal the current value of the constant it replaces. From how the values are used, they are probably 0.7 for BlockOut, 0.9 for PingTime, 20 for DetectSeconds, 0.35 for FadeOut, 14 for LiveBarH, 0.62 for SheenIdle, 0.8 for GlowDown and 28 for RegionPuckH. I still need to check each definition before I substitute anything. Types matter as well. fs / 20f must stay a float division, and Math.Max(20f, row.width - labelW) must stay a float overload.

The change has to cover every drawing file, not just this one: the threat bar and regions menu, the control panel's scale clamp and frame, and the crew card layout and its width check. Otherwise the coupling survives somewhere. Once all of that is done, I should search for any remaining UI use of these names. If any of the constants end up with no users left, they can probably stay for their real owners. A test should render the HUD, panel and invite card at a few screen heights and check that sizes and alphas match the current output. It should also check that changing DetectSeconds or FadeOut no longer changes any UI geometry or transparency.